On the rejected appointments tab, infinite scrolling is guarded by its own private busy flag, separate from the existing IsInfiniteLoad state the view model already exposes, and that flag is also toggled by the general page-loading path. The two can disagree. I want a next-page request to start only when no infinite load is in progress and there are already rejected items to page past, with one clear source of truth.

Right now RejectedItemAppearingCommand checks _isFetchingRejected, sets it and IsInfiniteLoad, and clears the flag in a finally after GetNextPageRejectedData. The loading method that calls RejectedAppointmentsListData(page) also sets the flag when online and clears it in its own finally next to IsRefreshingRejectedList. So one field is driven from two places, and its finally blocks can clear it while another fetch, such as a refresh, is still running. It also overlaps IsInfiniteLoad, which the command sets anyway and which the UI probably binds to for the footer spinner. Nothing stops paging when RejectedList is empty, for example while a refresh has just cleared it.

I'll drop the private field. The command will bail out when IsInfiniteLoad is already true or RejectedList.Count is 0, otherwise set IsInfiniteLoad and await the next page. Both references go from the loading method too. The risk is that IsInfiniteLoad must be reset to false on every exit path, including errors and no connectivity, or paging stays stuck. I still need to check where it is cleared today. A test should confirm that repeated item-appearing events during one load request a single page, that an empty list requests none, and that paging works again after a failed fetch.